When the report data range grows, the ER_DATA name is re-registered by concatenating the range object into a formula string. The resulting reference can be wrong or fail to resolve. The name should always point exactly at the enlarged range, so that column lookups keep working.

The loop extends reportDataRange by one row and then re-registers ER_DATA with "=" plus the range itself. That means whatever the range's ToString yields ends up in the name definition. This is probably not a proper formula reference. It may be a type name or an address with no sheet qualification or absolute markers, so ER_DATA points at nothing, or somewhere unintended. The lookups by column that follow depend on this name covering the enlarged range, so they break.

I will build the reference from GetAddress instead. I will ask for absolute row and column, R1C1 style, no external reference and no relative base. An absolute address stays fixed no matter which cell evaluates the name. Using R1C1 is probably what Names.Add expects here, but I still need to check the workbook's reference style. I should also confirm that sheet qualification is not needed in this context. A test should extend the range and then assert that ER_DATA resolves to exactly the new bounds.